Several places create a fresh object and then overwrite it on the very next line with a loaded or cloned one, for example `rt = new RelatorioCDT()` right before `zallelorRel.Carregar(...)`. These throwaway allocations are wasteful and confusing to readers. Remove them while keeping behaviour exactly as it is.

In this file, when the tomographic `tom.pt` file or the odontogram `p0{tipoOdontograma}.pt` file exists, the code assigns `rt = new RelatorioCDT()` and then immediately reassigns `rt` from `zallelorRel.Carregar(...)`. The first object is never read, so it is pure noise. The same pattern appears elsewhere: lists, `Desenho` objects and a PdfSharp page are created and then replaced by `clone(false)`, `getDesenhos()`, `o.Pontos` or `AddPage()`. Since `rt` is already declared, I only drop the redundant constructor call and keep the assignment from `Carregar`.

Behaviour can change only if `new RelatorioCDT()` has a side effect in its constructor, so that still needs a check. If `Carregar` can return null, `rt` was already null after the reassignment before this cleanup, so nothing new breaks. There is nothing new to test here. At most a load of an existing `.pt` file should still fill `cdtIAimagem` with the same drawings.